When a player has used up all arena (PVP) battles for the day, a VIP player who is entitled to buy more cannot do so. Buying an extra battle should work at the player's VIP level, show its ruby price, and take the gold.

Today, when the VIP level changes, this code refreshes the expedition totals and the mineral cap. It never fills `StaticData.vipArenaBuyCount`. That is probably the table the buy flow uses to decide whether the n-th extra battle is allowed at the player's VIP level. Left empty, it blocks every purchase. I'll rebuild it in the same place. I clear it first, then walk the levels from 0 to `vipLevelLimit`, appending each level until the count reaches that level's allowance (prop 63 via `DictVIPDataBlo.GetVipCount`). Entry n then holds the lowest level that permits purchase n+1. Going up to the limit rather than the current level lets the UI say which level unlocks the next buy. Clearing matters because the level-change handler can run more than once. If a higher level's allowance is not above the one before, that level simply adds nothing.

The test should drive a player with no battles left and no rivals shown. It should call the VIP-change path so the table is built, open the buy dialog, and check the "x1" price. After a purchase it should check that `VipArenaBuyTime` becomes 1 and that gold drops from 100 to 99. The cost lookup in the cooling Blo has to return the ruby cost rather than the time. The arena test helper `Data` also needs to be reachable from the battle tests.